The vehicle transmission type code table's data class is not recognised as code-table data. Code-table handling that expects component code data therefore cannot use it the way it uses the other fleet code tables. It should be brought in line so it is treated the same.

VehicleTransmissionTypeBaseData derives from ComponentCodeData, but today it declares nothing beyond that base. The file imports Welririx.Core.Functions, not the ComponentCode namespace. Other fleet code tables are moving to the Welririx.Core.ComponentCode namespace, and FleetOwnershipBaseData now also declares IComponentCodeData, so this class does not match it. Code that checks data stores for IComponentCodeData would probably pass it over. I want the namespace import swapped to Welririx.Core.ComponentCode and IComponentCodeData declared explicitly on the data class, matching FleetOwnershipBaseData.

I keep the class generated in shape and leave its base(8) constructor and ComponentCodeData base alone. I still need to check whether anything else in this file used Welririx.Core.Functions before I drop that using, because the build would catch a missing type. I would also look at whether the remaining fleet code-table data classes need the same interface. A test should assert that the data store of a VehicleTransmissionTypeBase instance is an IComponentCodeData.